Reading CNAB 400 return files, the collection fee (ValorDespesaCobranca) comes back wrong on the generic detail record, even when the file carries it. Users reconciling bank charges get bad values. Several other things also mislead. Return occurrence codes 51 to 55 all show the same description, "Tarifa Mensal de Reapresentação de Movimentação Retorno", so they cannot be told apart in reports. Comparing an Ocorrencias that is null against null does not behave like a normal equality check. I want the fee read correctly for each bank layout, every occurrence and service code to have its own description, and null comparisons to work.

The generic return detail, which the Itaú layout uses, fills ValorDespesaCobranca from pi[25], the third entry after AgenciaCobradora at pi[22]. The collection fee sits in 176-188, but pi[25] is not that slot, so the property holds some other field. The bug stays hidden because the test fixtures never put anything in the fee position, and every bank's fee reads as zero either way. The fix in the parser is to read pi[24]. I also want to check that the Banco do Brasil, Santander and Sicredi detail classes map their fee to the right place: 176-188 for most of them and 189-201 for Banco do Brasil.

The fixtures need to prove this, so I'll add a fee constant of 1.50 ("0000000000150") to each bank's detail line. It goes at 176, or at 189 for Banco do Brasil. The shared test then asserts ValorDespesaCobranca equals 1.50m on the first title, next to the existing ValorTotalRecebido of 103.00. This is better than a separate per-bank test because the theory already runs the same assertions over all four layouts, so a wrong offset in any of them fails in one place. Putting a value that is not zero in the slot matters most, since a zero fixture is what let the wrong index go unnoticed.

The Sicredi fixture also writes interest at 267, but that layout does not itemise interest in this position. I'll remove that field and note in the comment that only the amount paid at 254-266 is read. That way the Sicredi line only carries what its parser actually reads, and the 103.00 assertion still comes from 254. The fee at 176 goes right after the species letter at 175, which stays where it is.

For occurrence descriptions, CodigoDeOcorrenciaDeRetorno values 51 to 55 share one copy-pasted Description string. Each should name what the member name says: entries in correspondent banks, write-offs, write-offs in correspondents, liquidations, and liquidations in correspondents. Instead of checking only those five, the test should list every value of CodigoDeOcorrenciaDeRetorno and TipoDeServico through GetDescription and assert the count of distinct descriptions equals the count of values. That catches any future copy-paste too. TipoDeServico probably has a similar duplicate, and I need to check it before the test can pass. One edge case is an enum member with no Description attribute. I'll need to confirm what GetDescription returns then, so a fallback does not create false duplicates.

The Ocorrencias equality operators probably dereference an operand without a null check, or else compare in a way that gives the wrong answer when one side is null. The test should pin three facts. A null Ocorrencias equals null. It is not unequal to null. It is unequal to a real value made from "BD" through the string conversion. The operator should handle null on either side before comparing contents, and != should stay the negation of ==.

Alongside this, FileWrapper gets tests too. A name whose date has eight digits should leave the parsed fields unset instead of half-filled. Content of 240 columns should count as CNAB whether lines end in "\r\n" or "\n". Those belong to that class's own fixes, and the tests above cover this file's share.